The settings and program database is reached through `Form1.GetConnStr`, but callers pass many different connection keys: "1", "2", "", "regedit", "emo-s2s", "wla_sgaConnectionString1", "emagSettings", "kompletacja_Config" and others. The same data ends up behind different names. Every place that reaches this database should use one well-defined connection, so settings, warehouses, export marks and logs are always read from and written to the same database.

Here, the warehouse lookup builds its `WarehouseRepository` with `GetConnStr("2", 10)`. The per-item `Produkty` uses key "1" and the `Webserwis` uses key "2", yet both serve the same `IdUstawienia` and `it.Id`. The other forms do the same with their own keys: "regedit", "emo-s2s", "", "emagSettings", "kompletacja_Config". Which database each key resolves to depends on `GetConnStr`, and I still need to check how it maps these keys. The key names are inconsistent and unclear, and that is the real cause: nothing forces these helpers onto the same database. One mistyped or mismatched key quietly splits settings from the data they describe.

I could normalise the keys inside `GetConnStr`, but that would keep the ad-hoc strings alive at every call site. Instead I want one shared name on `Form1`, `Form1.ralrotroBD`, and I will pass it everywhere. The timeout argument of 10 stays as it is. I must replace every call, including those in files I am not editing in this pass, so I need a full search for `GetConnStr(`. If `GetConnStr` has any key-specific branches, they need a look so the unified key does not lose a fallback. A test should confirm that the warehouse count and the `Produkty`/`Webserwis` settings for a given `IdUstawienia` come from the same connection string.